The UI test classes for the shop, the start flow and the game each carry their own private copy of the same helper. It runs an action and then advances frames until some text, such as a scene name, shows up in the recorded output. The shop and start tests also each have their own way of walking from the main menu to a chapter's level selection. The copies have already drifted: only some take a timeout. Both helpers should live on the shared test driver so every test uses one definition. A fix to either one then reaches all tests at once.

Right now ShopTests has a private Then(Action, string). It records the current length of play.output, runs the action, and then steps Engine.Frame() in Engine.frameTime increments for up to 10 seconds, waiting until the text appears at or after that mark. If it never appears, it fails with the full output. StartTests and GameTests carry near-identical copies, but theirs take an optional seconds parameter defaulting to 10. StartTests depends on that parameter: it passes 1f when waiting for "scene Temp_Loading" after clicking through the story. Three copies of the same loop, already differing in signature, is the thing I want gone.

The second duplicate is the chapter navigation. ShopTests.Chapter clicks "Play" if a Play line is on screen and otherwise clicks "Back". In both cases it waits for "scene ChapterSelection", drags the strip by 300 units per chapter past the first, waits three seconds, then clicks "Chapter" plus the number and waits for "scene LevelSelection". StartTests.Chapter does the same steps inline but always clicks "Play", because it starts fresh from MainMenu. The ShopTests version is the more general of the two. The rating-prompt tests call Chapter several times in a row, so the second call begins from level selection, where Back is the way out to the chapter strip.

So I'll move both into Play as public methods. Then gets the seconds parameter defaulting to 10f, which keeps ShopTests' existing calls behaving identically and still serves the 1f call in StartTests. Chapter takes the Play-or-Back branching from ShopTests. Putting them on Play rather than in a base test class fits what's already there: Play is the object every test holds, and it already exposes Click, Line, At, Seed, output and player. Inside Play the bodies drop the "play." prefix and refer to output, Line, Click and player directly.

In ShopTests this means deleting the private Then and Chapter, then switching every call to play.Then and play.Chapter. StartTests keeps its own Chapter(int) wrapper, because that one also does StartAt("MainMenu"), a short wait and the gift "OK" click before delegating to play.Chapter. From the main menu the Play line should be present, so the shared helper takes the same path it used to. GameTests only needs its Then calls redirected. Other test files may have their own copies as well, and those still need a look.

One edge case needs care. The Play-or-Back choice depends on whether Line("Play") returns null. That is fine from the main menu or level selection, but calling Chapter from any other scene would click Back and wait for ChapterSelection, which would fail loudly instead of hanging. I'll keep the comment that says where it may be called from. The mark-based search also matters: text printed before the action can't satisfy the wait, and moving the helper keeps that intact.

No new behaviour should appear, so the existing tests are the check. The shop gift and sunlight assertions, the rating prompt on chapter 2 and chapter 3, the "open URL market://…" wait and the 1-second Temp_Loading wait in StartTests should all pass unchanged. If any now times out or navigates wrongly, the shared version differs from one of the copies it replaces.